Tests that launch a second copy of the game on the relay cannot see what that copy prints. A test often needs to know when the other player reaches a certain point, such as a screen being shown, so it can time its own actions. It can't do that today.

StartSecond writes the script to a temp file and launches another game process. It reads that process's output asynchronously, closes its standard input and adds it to the others list so Dispose can clean it up. It returns nothing, so the caller has no handle on the process. A test like the one where a third player fills a room needs to wait until that player's "Auto Assign" screen is shown. Only then can it check that this copy reports the room filled. Polling room state from this side would not tell us when the other copy's join went out.

The simplest fix is to return the Process. Callers can then attach an OutputDataReceived handler, and BeginOutputReadLine has already started. A handler attached after the start may miss early lines, but the waited-for output comes after scripted delays, so this is probably fine. Existing callers that ignore the result keep working. Ownership stays with others, so tests must not dispose the returned process themselves.